In a faked online race, the single-player pickups should be switched off: the coin lines turned on by the start checkpoint and the hidden gift box. Today they stay active because they are not grouped under the object that DummyFake disables. As a result, a "multiplayer" run can still collect coins. The car should drive past them without earning any coins or throwing errors.

TrackPlay creates the two coin lines and the gift box at the scene root. CoinLine calls Make(name) with no parent, and the gift box is created with a null parent. Elsewhere, the DummyFake setup creates its own empty "PickupsSP" object and assigns it to pickup_SP. When DummyFake hides that object, nothing happens to the pickups. The coin lines the start checkpoint activates, and the gift box at z 110, stay live during a faked online race.

I want one "PickupsSP" container, built in TrackPlay before the coin lines, with both lines and the box parented under it. To do that, CoinLine takes a parent transform and passes it through to Make. The DummyFake setup must then look up the existing container with GameObject.Find instead of making a second, empty one. Find only sees active objects, so this depends on TrackPlay running first and on the container still being active at that point. The call order probably ensures this, but I should check it.

A test should start a faked race with coinSlow on, wait long enough for the car to pass z 115, and assert three things: the car got past z 115, no exception was logged, and the Coins pref was never written.